The calculation editor popup keeps the calculation's lines in an entry view that exists only to hold and commit lexem rows, so users never see or edit those lines directly. The advanced tools view should appear inside that editor, with its toolbox wired up, so tools can be edited and dragged there. This lets calculations be built visually rather than only through hidden rows.

Right now ScanToolsViewEx is one plain class. Its constructor sizes the description column and sets up the quick-ops context menu, and nothing more. That was enough while the calculation popup only used the view as a hidden proxy. Once the popup docks the view into its editor panel, it has to react to its toolbox. That way the selected tool's editor, picked by the tool's new Type, can be shown. I'm making the class partial so the toolbox wiring lives in its own file and this file stays focused on the grid. I'm calling the hook from the constructor after InitQuickOpsContextMenu, so every instance, the standalone one included, gets it once at creation.

The field-list drag-enter handler sets DragDropEffects.MoveOrCopy. As far as I know that is not a member of the WinForms DragDropEffects enum. I'm replacing it with the explicit Move | Copy flags, which probably gives the intended behaviour. Data that is not a ScanTool still gets None. Tests should pin down that dragging a ScanTool over the list reports both Move and Copy and that other data is refused. They should also check that a view built for the calculation popup has its toolbox hooked exactly once.